After a login or a linked provider saves a new sign-in, the inactivity re-login can still use an older one. This happens once the sign-in has already been read in the same run. The re-login should always use the sign-in that was saved last. A test should pin this down.

UserRegisterModel loads lazily into _userRegisterModel and keeps the value. ResetLocalData clears the profile cache and the settings cache but never the register model cache. Its own doc comment says that once loaded it is not reloaded after SaveRegisterModel. So a second save leaves the first value in memory, and the re-login uses it. The fix is to clear _userRegisterModel in ResetLocalData as well, and to drop that comment. That assumes SaveRegisterModel goes through ResetLocalData, which I should check. The getters block with .Result, so the secure-storage reads should resume off the caller's thread with ConfigureAwait(false). Otherwise a read on the UI thread could deadlock.

The test saves one email and reads it back, then saves a second email and checks that the second one comes back. This is the stale-cache case. Because it writes to real secure storage, it should put back the previously stored model, or remove the key if there was none, so it does not affect other tests.